When red-word (reversal) base validation fails, the database context that this service created for itself is left undisposed. Also, the multiple-account entries saved during a red-word operation are attached to the original blue bill instead of the new red bill. Both should be corrected.

After IniParams, the red-word entry point calls RedWordBaseValidation with no protection. If validation throws, the exception goes straight to the caller. When _isIniContext is true, the service owns _dbContext, and in that case the context is never disposed. The fix is to wrap the validation call, dispose the context only when _isIniContext says we created it, and rethrow so the caller sees the same exception. A context supplied by the caller must stay untouched because the caller still owns it. I'm not putting the whole method in a using block, because the later transaction logic probably handles disposal on its own path and must not dispose twice.

Separately, the SaveMultAtype call builds a MultipleAccountEntity with BillNumberID set to RedWordBlueBillnumberId. That ties the red bill's account split to the blue bill. It should be RedWordRedBillnumberId. Tests should check that a failed validation disposes an owned context but not a borrowed one, and that the saved multiple-account rows carry the red bill's ID.